The general settings popup has two parameterless constructors across its partial class, so it does not build. The popup should have one constructor that binds the page to its view model before the controls are built. It should keep the existing popup behaviour: no closing on an outside tap, a dimmed background, and a short centred animation.

The page is split across partial files. In this file the constructor sets BindingContext to vm and then calls InitializeComponent, so the bindings resolve against vm. The other part has its own parameterless constructor. That one calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false, HasKeyboardOffset to false, a 153-alpha background colour, and a ScaleAnimation that moves in and out from the centre over 200 ms at scale 1.0. Two constructors with the same signature probably cannot compile. Even if one won, the popup would either lose its vm binding or lose its popup settings.

I am keeping the vm-first constructor and moving the popup settings, with their comments, in after InitializeComponent. I am dropping the other constructor and not merging the two some other way. I fully qualify ScaleAnimation because this file probably lacks that using.

A test should open the page from the settings hub. It should check that the toggles reflect vm, that a tap on the background leaves the popup open, and that Back or the close icon still closes it.